In GetData, the local request variable is named HttprWevRequest, which is a typo and inconsistent with the neighbouring HttpWResponse. It makes the method harder to read and search. Give it a clear, correctly spelled name that matches the response variable's style, with no change in behaviour.

GetData builds a GET request from Url plus "?" plus theData, sets Method and a gb2312 ContentType, and gets the response. It then reads the stream with a gb2312 StreamReader. The request local is called HttprWevRequest, which looks like a garbled "HttpWebRequest". Right next to it the response is HttpWResponse. I'll rename the request to HttpWRequest so the pair reads consistently. I'm not choosing something like "request", because that would clash with the naming style used here.

The variable is local to the method, so the rename touches only its declaration and its three later uses: Method, ContentType and GetResponse. The URL construction, the encoding and the reading of the response stay exactly as they are. No callers or other files are affected. No new test is really needed beyond confirming that the method still compiles and returns the same body for a given URL and query.